Every level script (Level05, Level06, Level11, Level13, Level14, Level18, Level19, Level20 and others) declares the same block of relaxed-mode and menu fields by itself: docpath, images, textUMeniju, the toggle and script references, animation timers and the fixed coordinates. The copies have already drifted in access modifiers and initializers. The shared state should be declared once per class so it is easier to maintain and stays consistent.

Right now Level06 declares about twenty fields directly in its class body. They include the static docpath, the serialized references slikaZaMenijeULevelu, images, slikaZaLevelTimedRelaxedMode, levelTimedRelaxedModeToggle, levelTimedRelaxedModeScript and textUMeniju, the constants 290, 657 and 0.4f, and private animation state such as timeOfAnimationRelaxedMode and the klikUPrazno values. The other level scripts repeat this block with small differences. Level14 and Level19 write the constants as 290.0f and 657.0f. Level18 and Level20 initialize animacijaUTokuKlikUPrazno to false. Level05 has extra watch-out fields and mustraRelaxedModeOK. I want the methods such as LevelFadeOutRelaxedMode to stay in place and only move the declarations out.

I'm making each class partial and moving its declarations into a companion partial file. I'm not using a shared base class, because that would change the type hierarchy each level derives from, which probably needs a check against scene wiring, and Level05's extra fields don't fit a common base anyway. The partial files have to keep the same names, access and types, and public fields must stay public so Unity serialization and inspector references survive. A test should confirm that every level compiles and that the inspector references in its scene still resolve.